The diary code carries dead weight. There are locals that are assigned but never read, an always-empty string prefixed onto the date key, and temporary names like sDummy that hide what a value holds. The code should read plainly and build cleanly without these warnings, and behaviour must not change.

In the save routine, sKey is always empty and only gets prefixed to m_dtNow formatted as yyyyMMdd. A comment even admits the key is just the date. So I drop the variable and assign the formatted date to sItems[0] directly, and the key value stays the same. The two Process.Start calls store their result in p, and nothing ever reads it. I keep the calls and discard the return value. I am not wrapping the Process in a using block, since that is a separate behavioural decision. The existing catch still reports a null lookup when nothing is selected.

The same cleanup belongs in the shared helpers. The counter in debugHashtable is unused. The file-name locals and the File.Exists result are computed and thrown away, and sDummy and vsv get clearer names. A quick test should check that the saved key for a given date is exactly its yyyyMMdd string, and that attachments still open.